Under Mono, VB's AppActivate never finds a window, so code that calls it to bring a dialog or the host application to the front fails. Activating by title should work under Mono for this program's own forms and for the host showing the active drawing. An unknown title should still throw, as VB's does.

Calls to AppActivate in this module's callers currently go to Microsoft.VisualBasic's Interaction.AppActivate. That one looks up a top-level window by title, and under Mono it finds nothing. I want a module-level AppActivate in SupExtEditor that takes the same title string, so existing calls probably resolve to it without edits; whether any file imports Interaction in a way that makes the name ambiguous still needs a look. First I walk System.Windows.Forms.Application.OpenForms and call Activate on the first form whose Text equals the title.

The other target callers use is the host window itself. Its caption comes from the active drawing, which Caption(ActEdt) already gives. So if there is an MdiActiveDocument and the title matches that caption, I simply return, since the host is where the user already is. The Nothing check comes before ActEdt is touched. If nothing matches I throw an ArgumentException with the message "Process '…' was not found.", so existing error handling still sees a failure. A test should cover three cases: a shown form is activated by its text, the active drawing's caption returns quietly, and an unknown title throws.